When a person is added on a company's people list and the roles page automatically sets up a director role for them, the people view never shows that role as the automatic director. The follow-up should appear when the roles page reports an automatic director.

The people view component reads the roles page's AutoDirectorKey entry from TempData and looks up the matching role in roles by comparing r.Id.ToString() with that value. The lookup only runs when the entry is a string, so any other type makes autoDirector null and nothing is shown. The roles page probably stores the role id as a Guid or some other non-string value, or the TempData provider gives it back that way after the round trip. Either way the string pattern check quietly rejects it.

I could change the writer to store a string, but that couples the component to every writer. Instead I take whatever is stored, convert it with ToString(), and match on that. The id comparison already works on strings, so Guid and string values both resolve. A missing entry still gives null, and an id that matches no role also gives null. A test should add a person with a role through the people list search, follow the redirect, and check that the automatic director note appears on the resulting page.